When a user picks the Timesheet subject on the support contact form, the subject is labelled as Finance. Timesheet and Finance then read the same, so the user cannot tell them apart. Timesheet should show its own subject text so each choice is clearly labelled.

GetSubjectText maps each SupportFeedbackSubject to a localized string. Today the Timesheet arm formats Messages.support_contact_form_subject_Finance, the same key the Finance arm uses. The doc comment even states that both resolve to the Finance text. The result is two entries with identical labels in any list built from this extension, such as the subject spinner. The fix is to point Timesheet at Messages.support_contact_form_subject_Timesheet and to rewrite the summary so it says each subject resolves to its own text. The textType argument still passes through unchanged.

I should confirm that the Timesheet message key exists in every resource language. If it doesn't, the label probably falls back or shows the raw key. A test should check that Timesheet and Finance produce different text. Tests that pick a spinner row by its displayed subject text should also be checked, since the row labels change.